Today a fight runs with no game state of its own. The world ticks the current LSGame directly every frame, so no battle HUD appears when a fight starts, and nothing closes that HUD or the end screens when it ends. Entering a copy, PvP, tower or challenge fight should switch to a proper fight state, show the right HUD, and clean up when the fight is left.

Right now the world's constructor registers only the Gaming state, and the Login state is the starting state. Its Update calls CurLSGame.Tick() itself whenever a game exists, whatever state is current. Because of this the PVM, PVP, GST_CopyPk, TowerCopy and other battle state ids have nothing registered for them. No Enter or Exit runs, so there is no place to show or hide the fight's screens. I will add a BattleState keyed by GameStateType and register one instance per battle id from a single BATTLE_STATES array. Keeping that list in one place means new fight kinds stay in sync. Ticking moves into the states: the world's Update calls m_curState.Update(), and BattleState ticks the LSGame and drives CopyEntryCtrl. A plain null check on CurLSGame in the world would keep fights ticking in any state, which is exactly the coupling I want to remove.

I also have to wire up the entry messages, so CopyEntryCtrl.Init() runs once the world is built. Its Init removes each listener before adding it, which probably keeps a rebuilt world from subscribing twice. I still need to check that no other state depended on the world ticking the game. A test should enter a stage from its challenge button and check that the child state is PVM and the HUD shows. It should then win the fight with the skill button and check that the fight returns to the city.